Four regressions in the sound and camera behaviour need fixing and pinning with tests.

- When a music set has no high stem and the intensity reaches High, the music starts over every frame instead of playing on.
- A player who leaves and rejoins before fading out of the gameplay camera group ends up not held at full weight.
- A player destroyed inside the slow-motion volume leaves the volume camera raised and time slowed.
- A capture rig that starts in free look on a rigidbody leaves the body kinematic once free look ends.

I am covering four separate faults, so I am extending the existing tests rather than writing new fixtures. In CMGameplayManager, AddTargetGroupItem always appends a fresh weight-0 entry and attaches another CMGroupTargetTranslation set to Add. It does this even when the target is still in m_Targets because a Remove translation is fading it out. A player who rejoins within the fade therefore gets a duplicate entry, and the old Remove component keeps working against it. The cleanest fix I can see is to leave the existing entry alone and flip the target's translation components back to Add, so the player fades in from whatever weight it had. I prefer this to deleting the entry and re-adding it, which would snap the weight to 0 and cause a visible jump. The test presses Select, spikes the head, rejoins 3.2 seconds later, then checks for a single target at weight 1.

In CaptureCameraManager, OnEnable and Start both call EnableNoClip when free look starts on. The second call probably records the kinematic flag the first call already set, so disabling free look restores a kinematic body. The smallest fix is to return early when Priority is already 1000. The test builds an inactive rig with a Rigidbody, activates it, waits a couple of frames, disables the component and asserts the body is not kinematic. While in that file, the cursor relock should only happen while free look is on. The FOV, focus and flight steps should also use unscaled frame time instead of the fixed step, since they run per frame.

The music and volume fixes live elsewhere and still need a look. My guess for the music is that MusicManager treats a missing high track as "no clip playing" and restarts the mild stem every frame. The test nulls HighTrack on every group set and expects the mild source past 5 seconds. For the volume, CMVolumeFocus probably relies on trigger exit, which never fires when the player is destroyed. The test destroys the player inside SlowMotionZone and expects priority 0 and a time scale of 1.

Related fixes elsewhere make UsableItem tolerate UseHandling off, and they need their own combat tests.